When the server closes the TCP link cleanly, the Windows Phone client keeps listening on the dead socket instead of reconnecting. A plain close should be handled like a reset: the client should reconnect over TCP, send 107, and have the account attached to the new link.

Today the receive handler in the SocketEvent.Completed callback checks only e.SocketError == SocketError.Success. A zero-byte receive reports success, so it goes into the inner else, which only logs "ko goi lai connect tcp". Control then falls through to ReceiveTCP(), which re-arms the receive on a socket the server has already closed. The client never notices the link is gone, so its own TCP reconnect never fires. A reset is handled because it surfaces as a socket error.

I'll make the outer test require e.BytesTransferred > 0 as well, so a zero-byte receive is treated like a failed one. I still need to check that the failure path really starts the reconnect. I'll also return from the inner else so nothing re-arms there, and reword the comment above ReceiveTCP(). The inner byte check becomes redundant, but I'll leave it. The reconnect test should close the connection plainly after the reset and confirm that ann gets a new connection, distinct from the old one.